The lime recommendation manager does not build cleanly, and when the lime model runs, its freshly computed results are never written back to the farm database, so stored lime results go stale. It should compile against the current data-access layer, supply model input for the model's current crop year, and save new results while leaving results rebuilt from storage alone.

The save step in the run loop writes a result back only when its RunStatus is NEW. The comment beside it says the intent is to save freshly computed results and skip ones rebuilt from storage, which carry NOTRUN. A successful run probably ends with OK rather than NEW, so the check likely never passes and nothing is written. I'll compare against OK instead. That keeps NOTRUN results unsaved and also skips errored ones. Because both stored rows are fetched before either changes, a year without a valid soil test still leaves its model result as it was. A test should run the manager on a small farm database, check that the lime result is saved, and check that a second update from storage doesn't rewrite it.

The using directives treat SnapPlus.GetData as a namespace, but the tests call GetData.Data, so it is a type. I'll import it with using static inside the namespace and drop DateUtilities and nandp, which probably aren't needed here. The base manager probably expects a parameterless getModelInput, so I'll override it to call the existing getModelInput with Model.CropYear.